The online-user properties dialog shows each peer's details in two side-by-side columns: one label holds the field names (节点ID, 节点名称, 自定义名称, IP地址, UDP端口, TCP端口, 最后活动时间) and a second label holds the values. When a value is long, such as a custom name or peer ID, it wraps inside its column and every later value slips down a row, so names and values no longer line up. Each field name should always sit on the same line as its own value, whatever the values contain, so the details stay readable.

Right now the dialog's constructor fills two labels inside groupBox1. lblProperties gets the seven field names joined with Environment.NewLine, and lblValues gets PeerID, PeerName, CustomName, IPAddress, the UDP and TCP ports from GetPeerInfo, and LastActiveTime, joined the same way. The two labels share the same top (y = 22) and height (118). The names sit at x = 12 in a column 90 wide, and the values sit at x = 104 in a column 306 wide. Rows line up only while every value fits on one line of its column. Once a value wraps, the values label gains an extra visual line and every value after it falls out of step with its name. Nothing ties the two columns together except equal line counts.

I could try to keep the two columns, for example by widening lblValues, turning off wrapping, or placing seven label pairs. Wider columns only push the limit back. Separate pairs mean fourteen controls and manual vertical spacing that still breaks on wrap. The simplest fix is to drop lblProperties and build one string in lblValues, with each line reading "name:  value", using string.Format. lblValues then moves to x = 12 and widens to 398, which fills the space the two columns used. If a value wraps, only its own entry grows, and the next name and value move down together. The ports can go straight into the format arguments instead of calling ToString first. Without Environment.NewLine, the using System directive is no longer needed.

For edge cases, a null CustomName or other null argument formats as empty text, just as string.Join treated null elements. I plan to separate lines with "\n". WinForms labels probably render a bare line feed as a line break, but I should check that on screen. Very long values can still overflow the label's fixed 118 height, as before. This fixes alignment, not vertical space.

In the designer code, removing lblProperties means also removing its field, its creation, its Controls.Add call on groupBox1, and its layout block. A check for this should confirm that lblValues.Text has all seven "name:  value" lines in order, each value next to its own name, and that a null custom name leaves that line's value empty instead of throwing an error.